The chat display loop keeps the chosen bubble prefab (own or opponent message) in a variable called `go`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `chatData`, a local `GameObject go` is set to `myMsg` when `senderId` equals `GlobalGameManager.USER_ID`, and to `opMsg` otherwise. It is then passed to `GameObject.Instantiate` with `container` to make `msg`. The name `go` hides that this is a prefab template, not the spawned instance. Next to `msg`, that makes it easy to mix the two up, for example by editing the template instead of the instance. I am renaming it to `messagePrefab`, which matches the comment saying both prefabs need Text, Time and Name children.

This is only a rename inside the loop body. I am not restructuring the branch into a ternary or touching the indentation, so the edit stays minimal. The variable is declared inside the loop, so no other code can refer to it and nothing else needs to change. There is no logic to test. The only check is that the owner/opponent prefab selection still compiles and behaves the same.